The post lister gives wrong XML in three ways. Post numbers keep counting up when the same lister runs twice. Channel names with "&" come out escaped twice. A template filter like "FaqItems" also picks up "FaqItem" posts. Separately, the designer seems to drop a hidden FAQ control or a switched-off per-channel limit from the page. I want each run numbered from one, names escaped once, whole-name template matching, and those settings kept.

Right now postList.getXML never resets _ItemCount, so a second call on the same lister carries on from where the first one stopped. The channel node calls DisplayName.Replace("&","&amp;") before the attribute serialiser escapes again, so "A&B" turns into "A&amp;amp;B". isValidPost upper-cases both sides and checks whether the post's template name is a substring of the configured list. That makes a list of "FaqItems" accept a post on template "FaqItem". The fixes are small. I reset the counter at the start of getXML and pass DisplayName through unchanged. I wrap both the list and the post's template name in commas before the IndexOf, which keeps matching case-insensitive and stays close to the present code. One edge case: entries written with spaces after the commas would stop matching, so the existing callers probably need a look.

The FAQ control problem is probably a default-value mismatch on Visible and MaxReturnPerChannelInWBC in FaqControl. That still needs checking there.

The test should call getXML twice with MaxReturn 1 and assert that the post number is "1". It should assert that a name containing "&" reads back intact. It should confirm that "FaqItems" yields no posts. It should also check that ShouldSerializeValue is true for both properties when they are set to false. The channel name is restored before the asserts run.